The font installer in the Authentication namespace is hard to read and review. Its locals carry meaningless names such as text, text2 and text3, the lambda parameter in the installed-font check is called p, and the code passes bare numbers (29 and 16U) even though the class already declares named constants for exactly those values. InstallFont also ends with a redundant return. I want the class cleaned up so the names say what each value is, for example the font file name, the install path and the profile section and key. Behaviour must stay exactly the same.

Today this class builds a font path in the temp folder and hands it to PrepareFontFile and InstallFont. InstallFont copies the font into the fonts folder, after first deleting any existing copy. It calls AddFontResource, broadcasts a font-change message through HwndBroadcast, writes a profile entry, and rebuilds an InstalledFontCollection so this process rereads the installed families. UninstallFontFile calls RemoveFontResourceEx twice, once with 16U and once with 0U, and then broadcasts again. The logic is fine. The problem is readability: almost every local is named textN. The class already declares WmFontChange = 29 and FrPrivate = 16U, but the call sites pass the literals instead, so the constants and the comments explaining 29 and 16 drift apart from the code.

My plan is a purely mechanical rename. In the try block, text becomes fontFileName and text2 becomes fontPath. In InstallFont, the target path becomes installedFontPath, and the section and key passed to WriteProfileString become profileSection and profileKey. The lambda parameter p becomes family. I will swap the literal 29 for WmFontChange at both SendMessage calls, and 16U for FrPrivate in the first RemoveFontResourceEx call. I am leaving the 0U argument as a literal because no named constant exists for it here, and adding one is beyond this tidy-up. The (nint) cast on HwndBroadcast is redundant, since 65535 converts to nint implicitly, so I will drop it. The trailing return at the end of the void InstallFont also goes, because it adds nothing.

I considered deleting the comments that explain 29 and 16 now that named constants are used. They still give useful context, such as why the target file is deleted first and why FR_PRIVATE is paired with 0, so I will keep them. I will also not touch the Localization.StringTable calls; their contents stay as they are.

For edge cases, I need to be sure each renamed local still receives the same expression. The order of operations must stay the same: delete, copy, add resource, broadcast, write profile, refresh the collection. The values must stay the same too: WmFontChange is 29, and FrPrivate is 16U, matching the literals they replace. Since fontPath is already the parameter name of InstallFont, I have to confirm the new local named fontPath sits in the other method's scope and does not clash with it.

The neighbouring files get the same treatment of meaningful local names, but nothing there depends on this file. A test, if one exists, should check that a font can still be installed and uninstalled end to end. That means confirming the file lands in the fonts folder, the profile entry is written with the same section and key, and the family appears in InstalledFontCollection afterwards. The build itself is the main check: no signatures change.